Tests scatter folders directly under the system temp folder: each call to the test env's temp helper makes a fresh "pc2tv" folder that nothing ever removes. Over many runs these pile up. Every test folder should live inside the run's own folder, so it is cleaned up when the run ends.

Right now TestEnv's module initializer makes a "pc2tv-tests" folder, points XDG_CONFIG_HOME and XDG_DATA_HOME into it, and deletes it on ProcessExit. But TempDir() calls Directory.CreateTempSubdirectory("pc2tv") on its own, outside that root, and nothing deletes what it makes. The disposable TempDir class also uses CreateTempSubdirectory("pc2tv-"). A test that never disposes its folder leaves it behind for good. I'll keep the root in a public Root property, set once in Init, and drop TempDir() so there is a single way to get a folder.

The TempDir class should create a randomly named folder under TestEnv.Root with GetRandomFileName. Its header comment should say that a kept folder goes away with the run's folder. Callers in CatalogTests, CasterTests and TranscodeTests move to new TempDir().Path. Those folders aren't disposed, and that's fine, because the root cleanup covers them. Root starts as "", so TempDir depends on the module initializer having run first. It does, since that runs before any test code.

A test should show that a folder made in a test sits under Root and that Root is gone after the run.